Stopping the dome rotation through the property setter is broken: when the dome is turning clockwise it clears the counter-clockwise relay, and the other way round. So the moving relay stays energised and the dome keeps turning. Assigning the property should stop whichever direction is actually active.

The setter ignores the assigned value and checks the cached Out state. It calls DomeRotateCW and DomeRotateCCW, and for each direction reported active it calls CardClearDigitalChannel. The roles are crossed. An active CW clears TOutRole.RotateCCW, which is already off, and an active CCW clears RotateCW. So the relay that is driving the motor is never released. The fix is to pair each check with its own role, RotateCW with CW and RotateCCW with CCW. I keep the two independent If tests so that if both read as active, both get cleared. Clearing every direction relay with no check would also stop the motor. But the existing comment says which relay is cleared depends on the last CardState_Current poll, so I keep the check and only correct the pairing.

The same crossed pairing sits in the MiveViaCard_v11 setter, so it needs the same fix. A test should set the Out cache to CW-only, then to CCW-only, assign the property, and assert that only the matching channel gets cleared. It should also cover the case where both are active, which should clear both channels.